Private replies to a discussion post currently mail the post's author every time the form is submitted. If the form is posted twice, for example by a refresh, the author gets a duplicate. Nothing limits how many private replies one visitor can send, so the feature can be used to flood authors. A repeated submission of the same form should send nothing more. A visitor who is not logged on should be refused, with a clear error, once past a daily count.

Today SendEmailReply loads the topic and checks that it is readable and that its address is well formed. It then checks the sender's address and hands everything straight to SendEmail, returning whatever that returns. There is no memory of earlier sends, so a resubmitted form mails again and nothing caps volume. The reply form, which I'm adding as pgComposeEmailReply, already carries a hidden sUniqueEmail from VeryUniqueID. That gives each rendered form an identity, and I can key deduplication on it.

I'll use CDiscussEmail for both checks. First, if AlreadySent(sUniqueEmail) is true, I return true without mailing, so a refresh shows the same success as the first send. Next, if TooManyEmails(g_DiscussCookie, GetRemoteAddress()) is true, I set errMain to FB_TOO_MANY_EMAILS and return false. Judging by its arguments, it probably decides by the cookie and the remote address. I call Record only after SendEmail succeeds, so a failed send neither burns the unique id nor counts against the limit. Recording before the send would do both.

The duplicate check comes ahead of the limit check, so a refresh is never refused by the limit. The test should post the first form twice, see that form's mail arrive exactly once, get "Too many emails" on the seventh send, and confirm the seventh mail never goes out. Because test visitors share 127.0.0.1, older DiscussEmail rows need backdating first.